When a document's cover page ends with a section break rather than an explicit page break, the branding extractor does not treat that as the end of the cover. It keeps collecting body content into the cover. Cover detection should also stop at a section break, with the breaking paragraph included as it is for page breaks. The extracted cover must then remain valid in the template, with no references to header or footer parts that exist only in the source document.

The cover-collection loop stops in two cases. A Heading1–Heading6 style ends the run without being added to it. A paragraph for which ContainsExplicitPageOrSectionBreak returns true is added and then ends the run. Despite its name, that helper only checks for a Break descendant whose type is Page. Many cover pages end with a paragraph-level section break instead, meaning SectionProperties nested in the paragraph's ParagraphProperties. Those covers fall through and pick up body text. The fix is to make the helper match its name: return true when paragraph.ParagraphProperties?.SectionProperties is non-null, or when a page-type break exists. Column and text-wrapping breaks still do not count. I am extending this one helper rather than adding a separate check in the loop, so every caller gets the same definition of a break.

There is a consequence. The breaking paragraph joins the cover, so its SectionProperties get cloned into the template. Those properties can carry HeaderReference and FooterReference elements whose relationship ids point at source header/footer parts. RewireImages only handles images, so these ids would dangle in the template part. After rewiring, I will strip every header and footer reference from any SectionProperties inside the clone. I collect them with ToList before removing so I am not changing the tree while iterating it. Rewiring the headers themselves would be more work and is not what a cover extraction needs. Other section settings, such as page size and margins, stay as they are.

Tests should cover three cases. A cover ending in a section-break paragraph stops there and includes that paragraph. Its cloned section properties carry no header or footer references. A column break still does not end the cover.